Several status reports on the main screen are wrong. After a DB upload, the result label always shows a green "OK", even when the check failed. When the PLC never answers, PlcStart does not report "time out!". A short PLC frame can stall the serial read. Failures need to show up honestly, with errors reported reliably, so operators don't trust bad results.

After a successful upload, the Result label is set to MediumSeaGreen and "OK" with no regard for bCheckResult. So a plate that failed the check still looks good. It should be Salmon and "NG" when bCheckResult is false, while the "DB Upload completed." notice stays as it is. In PlcStart, the check after the wait loop sets "time out!" only when bResult is -1. But when nothing arrives, bResult is probably left at 0, so the loop ends silently. I'll treat 0 after the loop as the time-out case: set bResult to -1 and fill in the error. That way callers that test for a negative result see the failure, and the logged return value matches. I need to check that 0 is really the initial value and that no valid reply leaves it at 0.

The serial Receive loop ends only when the frame is complete or on a TimeoutException from the port. If a partial frame sits in the buffer, it spins with Sleep(0). It needs its own elapsed-time check against Timeout. A test should send two bytes of a four-byte frame and expect Receive to return -1. The two message boxes in the prn-file writing path should go through ShowMessageBox, probably so they are safe when called off the UI thread. I still need to confirm what that helper does.